Two failure paths in the credit app panel misbehave. When the location lookup returns details that are malformed XML or lack a locationid, the code throws instead of reporting a failure with an error message. When sending terms throws, the loop can keep retrying, and the TermsSent event always reports success even when the terms were not sent.

In the location lookup, the else branch loads response.additionaldetails into an XmlDocument and reads /Results/Record/locationid straight into _fenvetoToken. If the XML is malformed, LoadXml throws XmlException. If the node is absent, SelectSingleNode returns null and InnerText throws a NullReferenceException. Either way the exception escapes instead of using the method's own contract of setting error and returning success as false. I want to keep that contract, so I'll wrap the parse in a try block. A null node sets a specific error about the missing locationid. An XmlException sets an error that includes e.Message. In both cases success becomes false. I'll catch only XmlException rather than Exception, so unrelated bugs still surface.

In the send-terms loop, the catch only logs. If retry is true when the exception fires, the do/while repeats, possibly forever. I'll clear retry there, so a throw ends the loop. After the loop, TermsSent is raised with a hard-coded true. It should pass the termsSent flag, which the loop probably sets only on a real send; I still need to check that it starts false and is set only on success.

Tests should cover malformed XML, XML without the node, and a valid document. For the terms path, a throwing send should stop after one attempt and raise TermsSent with false.